Many source files in the FenneLia solution carry using directives for namespaces they don't use. These include CALNELIA.Demo modules, Modules.*, repository and component namespaces. This clutters the code and ties files to demo and module assemblies for no reason. The directives should be cleaned out without changing behavior.

In this helper file in FenneLia.Forms.Helper, several directives bring in namespaces the code probably never touches: CALNELIA.Demo.Modules.Inventory, CALNELIA.Demo.Modules.Skladiste.Forms, CALNELIA.Demo.Modules.Virmani, Modules.Skladiste.Utilities, Modules.Security.Utilities and FenneLia.Forms.ProXpoFormer.Finansije. The same pattern repeats across the solution. There are stray FenneLia.Forms.Components, FenneLia.Repository.* and demo imports in report sources, validation classes and forms. These leftovers make it look as if files depend on demo or module code, and they hinder any later move to drop those references.

I only drop directives. I don't rewrite type references or reorder imports, so the change stays mechanical and reviewable. The edge cases are extension methods and type names that resolve only through one of these namespaces. Extension-method namespaces such as CALNELIA.Extensions and FenneLia.Extensions are the main risk, since their use is invisible at the call site. The real check is that the solution still compiles cleanly afterwards. If anything fails to resolve, that directive is not dead and must stay.